Saving more than once in the same session produces a wrong body count, because the count carries over from earlier saves and keeps growing. Each save should count only what it writes itself, so repeated saves of the same content give consistent output.

Right now `Save` creates a fresh `StringBuilder` in `sb` and a new `names` dictionary every time, but it never resets `bodyCount` on the success path. The only reset is in the catch block, which clears it after an exception so a partial save isn't reported. The comment there even says so: on success the counter keeps adding across repeated saves. That is why a second save of unchanged content reports a larger count than the first.

I'll set `bodyCount = 0` at the start of `Save`, next to the other per-save state. That is simpler than resetting at the end of the success path, and it also covers any exit I might miss. I'll keep the reset in the catch block and update its comment to match the new behaviour. Other code that reads `bodyCount` between saves still needs a look. A test should save the same content twice and check that both saves give the same count, and that a save after a failed one starts again from zero.